Shop modals are opened with bare integers passed to SetShopId: 2 for the card box shop, 5 for the extra card shop, and 4 for the music shop list request. Some call sites carry a comment explaining the number and others carry none, so a reader of ItemSelectController cannot tell which shop the Item Select message box opens. If the ids change, every caller has to be hunted down by hand. Every caller should name the shop it means, with the same names in every scene. Alongside this, vague local names such as `dt`, and the literal calibration default in the game-start code, should become readable.

In ItemSelectController, OnMessageBoxShop fetches the "Shop" modal from modalManager, calls SetShopId(2) on its ShopController and then shows the modal. Nothing in this file says that 2 means the card box shop. The only hint is a comment in CardController ("CardBox Shop id is 2"), and that comment can drift from the real value without anyone noticing. The same pattern repeats elsewhere. CardController and MyPageController pass 5 for the card shop, and MusicSelectController builds `int[] shopIds = {4}` for GetShopItemList. The root problem is one set of server-side ids duplicated as literals in several scenes.

I'm adding a single named set of shop ids, ShopId.CardBox, ShopId.ExCard and ShopId.Music, and using them at every call site. An enum is the obvious alternative, but MusicSelectController needs the ids inside an `int[]`, and SetShopId probably takes an int. Integer constants therefore fit existing signatures without casts at each caller. The values must stay 2, 5 and 4. Any other value would silently open a different shop, so the constants must match the numbers being replaced exactly.

While I'm in ItemSelectController, the game-start method builds a SetupMusicGameConfig and fills it through a local named `dt`. That covers music name, difficulty, hi-speed, bonus/boost flags, background and jacket images, bgm, score, optional note setting, calibration and about sixteen note and lane prefab paths. I'm renaming `dt` to setupConfig. The logic stays the same: the `_noteSetting != null` guard, the PlayerPrefs "Calibration" lookup with its debug logs, every Resources.Load path, and the final Application.LoadLevel("Introduction").

The calibration fallback is currently a bare -0.2f used when PlayerPrefs has no "Calibration" key. I'll point it at SetupMusicGameConfig.m_CalibrationDefault so the default lives next to the field it seeds, rather than being buried in a scene controller. That constant has to hold -0.2f, or players without a saved calibration would get a different timing offset. It probably needs to be const or static, since it is read through the type name.

The other files need the same treatment. CardController's OnShowCardBoxShop and OnShowCardShop, MyPageController's OnShowShop, and MusicSelectController's shop list request all switch to the named ids. The old explanatory comments become redundant. In the same pass I'm fixing locals in CardController named `gameObject`, which shadow the MonoBehaviour property. The one inside `if(ModalManager.Instance != null)` becomes shopModal and the one in the texture callback becomes cardItem. The ReinforceAnimationController local `ratController` becomes reinforceController. Its Initialize call still passes `gameObject`, which after the renames is the component's own property, and that looks like the intended argument. I also need to check that no other scene still passes a raw shop id to SetShopId or GetShopItemList, so the literals don't live on in one leftover place.

There is no behaviour change to test beyond value equality, so tests should pin the mapping. ShopId.CardBox must equal 2, ShopId.ExCard 5 and ShopId.Music 4, and SetupMusicGameConfig.m_CalibrationDefault must equal -0.2f. A play-mode check is also worth doing. Opening the shop from the Item Select message box should show the card box shop, opening the card shop from My Page should show the extra card shop, and starting a song with no saved calibration should configure SetupMusicGameConfig with the same -0.2 offset as before.